The reward item behaviour tracks whether the soft and hard currency transfer animations have run using two fields named `Sbool` and `Hbool`. These names say nothing about what they mean, so anyone reading `delayProcess` has to trace back through `PlaySoftTransfer` and `PlayHardTransfer` to learn why the currency panels are being shown. The fields should carry names that state their purpose, and the behaviour should stay exactly the same.

Today `PlaySoftTransfer` starts iTween move and scale tweens for each soft image and then sets `Sbool` to true. `PlayHardTransfer` does the same for hard images and sets `Hbool`. Later, `delayProcess` reads the two flags and activates `pCurrecySoft` or `pCurrecyHard` accordingly. The flags mean "this transfer was started", but the names hide that. I'm renaming them to `softTransferred` and `hardTransferred`, which matches what they gate. I'll leave the misspelled `pCurrecy` public fields alone for now. They are public and probably serialized, so renaming them could drop scene or prefab references unless `FormerlySerializedAs` is added. The two booleans are private and non-serialized, so renaming them is free of that risk. They are used only at the assignments and the two checks in `delayProcess`, so those are the only places to update.

The same cleanup applies in `UIMCReward`, where `(noneActive || allEnded) ? true : false` collapses to the plain boolean expression. That returns an identical value. Nothing should change at runtime. The flags are still set after the tween loops are queued, not when the tweens complete, and they are never reset here, just as before. A test, if one exists, should confirm that after each transfer call `delayProcess` activates only the matching currency panel, and that neither panel is activated when no transfer ran.